Loading a malformed or incompatible script XML from the setup screen's loader currently ends in an unhandled exception. The XML loader window gives the user no feedback, and the setup state may be left half-initialized. Both the full-script load and the actors-only load should catch XML loading failures and show the user a readable error message, so they can pick another file. The player stats window is also sized from the wrong texture's width and should use its own texture's width.

Two buttons in the loader GUI share a pattern. The full-script one calls LoadFullXML, then InitializeActorGUI, switches guiMenuToDraw to DrawConfirmGUI and clears showSubMenuGUI. The actors-only one calls LoadXMLActors, InitializeActorGUI and clears showSubMenuGUI. Neither catches anything, so a failure inside the XML handler escapes out of the OnGUI pass. I'm relying on the XML handler signalling bad input with TheatreXMLHandlerException; that still needs a check in the handler code. The change works best if the handler throws that type for every validation failure it detects.

I'll wrap each whole sequence in a try block that catches only TheatreXMLHandlerException and passes ex.Message to ShowErrorMessage. Keeping the GUI transitions inside the try means the menu doesn't move to the confirm screen, and the submenu doesn't close, when loading fails. The user stays in the loader and sees the error. I'm deliberately not catching the general Exception: that would hide real bugs, and only handler-reported errors have messages meant for users. One open question is whether a partial load leaves stale actor data behind. That depends on how LoadFullXML and LoadXMLActors mutate state before they throw, and I need to look at it. ShowErrorMessage also needs to exist and render above the loader window.

Separately, guiPlayerStatsWindowRect takes its width from guiAdaptationPrototypeTexture while its height comes from guiPlayerStatsProtoTexture. That is a copy-paste slip, and both dimensions should come from guiPlayerStatsProtoTexture. For tests, feeding a malformed XML file to each button should leave guiMenuToDraw unchanged, keep showSubMenuGUI true, and produce the exception's message. A valid file should still reach the confirm menu.